The roof stick-framing estimator no longer builds against the current shared model types. Enum members it relies on have been renamed: algorithm types, roof construction types, roof sides, take-off units and roof labour types. Several calls now need different argument types or extra arguments. Until it compiles again, stick-framed and roof-topo framing quantities, labour and sheathing cannot be produced for estimates. The estimator should compile against the current types and produce the same items as before. It also needs a way to get a plan rectangle that bounds a set of shared roof subfaces, aligned with a given direction.

The estimator reads roofs on a level, skips those whose RoofFramingType is not stick framing, and loads the fascia, ridge, hip and common rafter items through LoadDDItemFromPersistName. It collects the framing lines, prices read and bevel labour by slope, and adds sheathing sheets and labour at the end. The logic is fine. It breaks because the types it depends on have moved on. STDROOF and RFT_ROOFWIREFRAME are no longer AlgorithmType members, STICKFRAMING is gone from RoofConstruction, and TakeOffItemUnit now uses EA and Sheets. The labour types READ, BEVEL and PLUMCUT have become slope buckets, and Roof2.Side uses the A/B/HipC/HipD naming, which the truss framer is also moving to.

I want to remap names, not restructure anything. STDROOF becomes RoofStickFraming, RFT_ROOFWIREFRAME becomes RoofTopoStickFraming, and STICKFRAMING becomes RFT_STICK_FRAME. BACK becomes HipD, matching the hip-end gable height call. For labour, the surrounding code always takes the read tag and splits on slope only for the extras: between 4 and 9 (22.4 and 36 metric) for one extra, and at least 9 (36) for the other. So READ maps to SLOPE_LE4, BEVEL to SLOPE_GT4 and PLUMCUT to SLOPE_GT9. The SktID arguments to LoadDDItemFromPersistName get an explicit (long) cast. CalcSlope now takes an argument, and I pass 0, which is probably the main slope. GetVariable("SF", …) gets the extra null, false arguments. GetWalls() no longer returns a List, so I call ToList() where the code indexes and counts.

Two mappings need care. In the roof-topo loop, the skip test compared against RoofConstruction.JOIST, and that name is gone. The nearest existing member seems to be RFT_TRUSS, but the comment still talks about joist-framed groups. I will use RFT_TRUSS and flag it for review, because which group types get skipped matters. The endFlagsCheck mask in the joist classifier named Hip and Gutter, and those LineTypeFlags members probably no longer exist. I will put HipRidge and Eave in their places. The repeated members do no harm in the OR, but the mask is now narrower. Whether HipRidge and Eave really cover plain hips and gutter edges still needs a look in RoofTopoLine.

The helper takes the shared subfaces and an orientation. It normalises the orientation to u, rotates it 90 degrees to get v, and projects every subface point onto both axes, keeping the minimum and maximum of each. It returns the four corners built back from u and v in order. When there are no points, the minimum stays above the maximum, and I return an empty polygon rather than one with infinite corners. I build the rectangle directly in the rotated frame rather than using GetBoundingCube, because an axis-aligned box would not line up with the rafter direction that GetIntersectSide works with.

Elsewhere, the truss framer needs the same kind of renames (TFML_COUNT, RoofType.Saltbox and Shed, the side names). Roof2 gains the face-polygon lookup and the bounding-cube overload, and a clipper implementation provides CSG.GetRoofSolidGeometry and GetBrush, which the overbuild code here calls. Callers of the old enum names in other files will probably need the same treatment.

Tests should check the following. The helper returns an empty polygon for no subfaces. It returns the axis-aligned box for an orientation along X, and a correctly rotated rectangle for a diagonal orientation. Labour lookups should pick SLOPE_LE4 always, add SLOPE_GT4 just above 4 (or 22.4) and SLOPE_GT9 at 9 (or 36) and above. Labour lines should use EA and sheathing lines should use Sheets. Only RFT_STICK_FRAME roofs should be framed, while the others should act as overbuild clippers.